The console test classes each carry their own copy of the same small helpers. One connects to the scene as jsmith and refreshes the "Northwind sample" application. One finds a node of a given type and name anywhere in a tree. One disposes a whole node tree. ActionMenuAndPropertiesTests repeats all three word for word from PermissionNodeTests, and the action editor tests spell the same setup out inline. When the way the sample application is reached changes, every copy has to be changed alike. I want a single shared definition that these tests all use, with no change in what the tests check.

ActionMenuAndPropertiesTests now defines three private static helpers. Northwind asserts that scene.Connect("jsmith", "pwd") does not fail, picks the single ApplicationNode named "Northwind sample", and invokes the non-public RefreshApplication by reflection. Find<T> walks the children depth-first and returns the first node that is a T with the given name, or null. DisposeTree disposes the children first, over a copied list, and then the node itself. PermissionNodeTests has the same three methods with the same bodies, also private. So the duplication exists only because neither class can reach the other's helpers.

I could build a separate static test-helper class for the shared code, but PermissionNodeTests already holds the canonical versions and uses them widely. The smallest step is to make its Northwind, Find<T> and DisposeTree internal, then have the other classes call them through the class name. All the test classes are in the same assembly and namespace, Program.Tests.Console, so internal access is enough and nothing leaks outside the test project. Calls qualified as PermissionNodeTests.Find and so on are a bit wordy. I still prefer them to a using static, because they make it obvious where the helper lives.

In ActionMenuAndPropertiesTests I delete the three private copies and point every use at the shared ones. That covers DuplicateActionsCopyShowsItsActionAndItsGrantsInTheRoles, the CanCreateAction test, the ApplicationType property test, and each finally block that disposes scene.Repository. The action editor test class has the connect-and-refresh sequence written inline, plus a Descendants(...).OfType<PermissionNode>().Single(...) lookup. I replace those with Northwind and Find<PermissionNode>, and I fold the repeated processor construction and Load into one local helper there.

One difference needs care. Single throws if there are no matches or several, while Find returns the first match or null. A missing "Run a script" node would then show up one step later, as a null dereference, not as an InvalidOperationException. The tests still fail either way, and the names I look up should be unique in the sample repository, so I accept this. Since the helper bodies move without change, the jsmith credentials and the reflective RefreshApplication call behave as before. I should also check that no other class declares its own private Northwind or Find that could be confused with these.

No new test is needed. The existing tests are the check: they must still pass with the same assertions and the same disposal of the repository tree. Both classes carry the "Console windows" collection attribute, so xUnit runs them one after another. The shared helpers are stateless, which means sharing them brings no new interaction between the tests.